When VerifyFile fails before it has created the output file, the cleanup in its catch block still deletes whatever is at outputFileName. A missing data file or public key, for example, can remove a file the caller already had at that path. On failure, VerifyFile should delete only a file that it created itself. Any other file at the output path must be left alone.

Both VerifyFile overloads wrap their streams in a try block. Their catch block calls File.Delete(outputFileName) without any condition and then rethrows. The key-file overload opens the public key through PgpConversionHelper.OpenKeySource and then the data stream, and only after that calls File.Create. The key-store overload opens the data file with File.OpenRead before File.Create. If any of those earlier opens throws, we reach the catch without having created the output, and the unconditional delete removes a file this call never wrote. A failure inside File.Create itself would also lead to deleting whatever is at that path. I'll set a local flag at the top of each method. I'll set it to true as the first statement inside the output-stream using block, so it is true only once File.Create has returned. The catch will delete only when the flag is set. This is simpler than checking File.Exists, which cannot tell a pre-existing file from one we made.

Failures from VerifyStream still remove the partial output as before. The exception is still rethrown with throw e. I'm leaving that as it is, although it resets the stack trace. The other VerifyFile pair with the same pattern needs the same treatment. Tests should cover three cases. A missing data file or key must leave a pre-existing file at the output path intact. A verification failure after the output is created must remove it. The original exception must still reach the caller.